SpecialRoadScript decides what to spawn on a road segment by comparing data-driven integer codes against bare numbers. It skips curves when curveType equals 2, it picks enemy, item or obstacle by posInfo type 1, 2 or 3, and it chooses among eight obstacle classes by entry_type 1 through 8. Anyone reading or editing this has to know what each number means, and a mistyped digit compiles without complaint. The comparisons should say by name what each value stands for, using the project's existing enumerations, and spawning behaviour must stay exactly the same.

Right now CreateItems returns early when curMapData.curveType is 2. The comment above it only says that turns create nothing, and it doesn't say which kind of curve 2 is. The loop over formationData then branches on posInfo[j].type: 1 calls the enemy-creation path, 2 calls AddOneItem at height 1.5, and 3 builds a local position and calls CreateObstacle. Inside CreateObstacle, obstacleData.entry_type picks the concrete Obstacle subclass from specialInfiniteObjectGenerator.GetNoUsedObstacle and calls Born on it. The values run 1 through 8, mapping to Cast, DropRock, Fire, Barrier, GardenBarrier, Mushroom, Can and Barricade.

Nothing here is broken at runtime. The problem is readability and the risk of mistakes. The cast-target class names already say what each obstacle branch is, but the number in the condition is what really controls the choice. The type 1/2/3 split and the curveType 2 check carry only comments, or no explanation at all. If the numbers in the table data ever move, nothing ties these literals to the definitions.

The project probably already has enums for these codes. I expect MapCurveEnum with a Middle_Curve member, CreateEnemyType with Enemy, Item and Obstacle, and ObstacleType with Cast, DropRock, Fire, Barrier, Garden_Barrier, Mushroom, Can and Barricade. I still need to open them and confirm each underlying value matches the literal it replaces. Middle_Curve has to be 2, Enemy/Item/Obstacle have to be 1/2/3, and the ObstacleType members have to be 1 through 8 in that order. If any enum starts at 0 or has a gap, a plain substitution would silently change which branch runs, so this check is the real work.

I'll keep the fields as ints and cast the enum member inside each comparison, with (int)ObstacleType.Fire and the like. Changing curveType, posInfo.type and entry_type to enum types would be cleaner in principle. But these structures are filled from server and table data, so that would touch the parsing code and other files, which this task doesn't need. Turning the if/else chain in CreateObstacle into a switch is tempting, but I'll leave the structure as it is so the change stays a pure literal-to-name swap. The ordering of curObstacleList.Add and Born also differs between branches, DropRock calls Born before Add, and I'm not touching that either.

Edge cases stay as they are. A posInfo type outside the three known values still falls through every branch and spawns nothing. An entry_type outside the handled set likewise creates nothing, at least among the branches I'm changing. The `as` casts can still yield null if the pooled object is the wrong type, and that isn't changing here. Other scripts that compare these same fields against literals, such as a non-special road script, might deserve the same treatment. That's a separate sweep, so I'll only note it.

For verification, the useful check is that the behaviour is identical. A test should assert the integer value of each enum member used: Middle_Curve equal to 2, the three CreateEnemyType values 1 to 3, and the eight ObstacleType values 1 to 8. That pins the mapping if someone reorders an enum later. In play, a segment with curveType 2 should still spawn nothing. A formation mixing all three posInfo types should still place enemies, items at y 1.5 and obstacles. Each entry_type should still produce its matching Obstacle subclass in curObstacleList.